In DeletePoint, the local variable that holds the rounded frequency of the point being deleted is spelled "deleteFrequncy". The misspelling makes the code harder to read and to search. The name should read "deleteFrequency", with the method's behaviour left exactly as it is.

DeletePoint rounds point.X and point.Y into a frequency and a level. It resolves Earside.Both to the currently selected ear and takes that ear's audiometry curve. It then looks for an entry whose Frequency and Level match and removes it if one is found. The rounded frequency sits in a local named deleteFrequncy, which drops the second "e". Its companion local is correctly named deleteLevel. Because the typo is only in a local variable, nothing outside this method depends on the name.

I rename the local to deleteFrequency in its declaration and in the FirstOrDefault predicate, which are its only two uses. Logic, rounding, null-conditional access and the removal of emptied curves all stay as they are. This is a pure rename, so no new test is needed. The existing behaviour of deleting a matching point from the chosen ear's curve should still pass unchanged.